In GameController's random-song branch, the local list copy of the opened songs is spelled `openedSOngsList`, with a stray capital O. It reads like a typo and is easy to mistype. It should be spelled consistently, with the random-song behaviour left exactly as it is.

When `song` is "mRandom" and `openedSongs.Count` is greater than 2, the method copies `openedSongs` into a new List. It removes "mRandom" and "mOriginal" from that list and picks a random key with `UnityEngine.Random.Range(0, count)`. Then it looks through `Sounds.instance.Melodies` for a clip whose name matches. The only problem is the local's name, `openedSOngsList`, which clashes with the correctly cased field `openedSongs`. Anyone typing the name by analogy will get it wrong.

The variable is local to this block, so renaming it to `openedSongsList` at all five uses is self-contained. Nothing outside the method can refer to it. I'm only renaming, not restructuring, for example by filtering without a copy, because the goal is a purely cosmetic fix. Logic, bounds and removal order all stay the same. No test is needed beyond confirming it still compiles and random selection still works.